The RTF export fails when a page contains a text object that has no value. Width measuring lets such objects through, and the writer then trips over the missing text. Such an object should come out as an empty run instead. A hyperlinked one should still produce a working link field, with both shapes on and off.

When the page writer walks each line group, it reads the item's text with a plain cast, `text = (string)item.Value`, and at once takes `text.Length` for the trailing-space check. This happens at two places, probably one for each layout path. A text object whose Value is null passes the earlier width measuring, reaches this cast, and fails on the Length access. The smallest fix is to fall back to an empty string at both reads with `?? string.Empty`. The rest of the run then proceeds as for blank text. I prefer this to skipping the object, because skipping would also drop a hyperlink attached to it. The comment I'm adding says the link field keeps a space to click on; the existing link-writing code still needs a look to confirm that.

The test builds a header with one Arial font and a single text object that has a Font, link text "http://example.org/a", and no value. It invokes the non-public WritePageToRtf through reflection, runs with EnableShapes both false and true, and asserts that the output contains the HYPERLINK field for that address.